The test project keeps several private copies of the same reflection helpers. They reach form fields and invoke click handlers, and they also set up a fresh simulated reader in a temp folder and write files. The copies have drifted. Some look up members only on the exact type and some walk base classes. Some include public fields and some do not. The test project should have one shared, consistent set of these helpers that every test class uses.

Right now this test class defines its own `NewReader`, `WriteFile`, `Click` and `Field<T>`. Its `Click` and `Field` search only the form's own type, using `NonPublic | Instance`. The start-dialog tests have a `Click` that walks `BaseType` until the handler turns up, but their `Field` does not walk. They also read `lbMessages` straight through `typeof(FormDeviceTool)`. The project-editor tests expose `internal` `Field`/`Click` that take `object` and include public fields, but they never walk base classes. Another class imports those through `using static ProjectEditorTests`. The copies disagree on these points, so a test that moves between classes can quietly break.

I'll move everything into one internal static class. It uses a single binding-flags set (public, non-public, instance), and both lookups walk base types. The project-editor helpers take `object`, so I'll take `object` too and forms still fit. Each test file drops its copy and its `System.Reflection` import and adds `using static` for the new class. I'll keep the existing `using static ProjectEditorTests` in the other file, because it may still need members besides these helpers. Having two static imports there is probably fine now that `Field`/`Click` live in only one place. If a name is missing, the walk dereferences a null type and throws NullReferenceException. That is an unclear failure, but acceptable in tests. The existing tests, like reading `lbMessages` through the shared `Field`, should keep passing unchanged.